The rank manager stores XP but offers no way to read it back as a rank. The XP bar, the mini-goals-complete popup and similar UI have no way to ask for the current rank, how far into it the player is, or the rank's display name. Nothing tells listeners when XP changes either. The rank-increased handler also writes through a field that is never assigned, so it can fail when an achievement completes. Ranks should be queryable and displayable, and awarding XP should not break.

Right now the XP-adding method adds to "ID_XP" in PlayerPrefs, with cachedXP as the fallback, and triggers onRankIncreasedEvent. Only the rank-increased handler registered in Awake reads it back. The class already has rankXPThresholds and rankDisplayNames arrays, but they are never turned into a rank. In Awake, the registered handler calls currentXP.Write, and as far as I can tell currentXP is never assigned. So every rank-increased trigger after an achievement can throw a null reference. Guarding that call with a null check makes it skip quietly instead. Assigning the field properly is a separate question that still needs a look.

Callers such as RankXPBar and MiniGoalsComplete call into RankManager statically, so I'll set a static instance in Awake and add static accessors on top of it. GetXP reads the same key and fallback. GetRank walks up while the next threshold exists and the XP is at or above it. That gives rank 0 below the second threshold and caps at the last index. GetRequiredXP returns the gap to the next threshold, or 0 at the top rank. RankXPBar divides by that value, so at max rank its progress becomes a float division by zero. I'll note that rather than paper over it here. Adding XP should also notify listeners with "OnXPChanged", but only when instance exists, because the method is static and may run before Awake.

Tests should pin down a few things. An XP value exactly at a threshold moves up a rank, and XP past the last threshold stays at the top. GetRequiredXP returns 0 at the top. The display name matches the index. Triggering the rank-increased event no longer throws.